The UI test suite covers creating, editing and deleting orders in the task window, but nothing exercises the production line list that is opened from the order creation dialog. A regression there would go unnoticed. In that list a user adds a line, renames and renumbers an existing one, saves, and deletes a line after confirming. The ask is an end-to-end headless UI test for that flow. At each step it should check what the database actually holds, so that line edits made from the order window are known to persist correctly.

The task tests already cover T1–T3. They open a saved project, go to the task panel through task_icon_button, drive K_CreateOrder to create and edit orders, and delete orders. The "Линии" button in that dialog opens the line list editor, K_EditLineList. No test touches it. Line data is stored through sql_lr4.SQL_Data with UpdateLineInfo and ReadLineInfo, so a test can seed lines and read them back without the UI.

I'll add a T4 test in the same class and update the summary to T1–T4. The project needs an existing line, so I seed line 3 through OpenSavedProject's thenStore hook with UpdateLineInfo(new LineInfoClass(3)). From the view model I can check that "Добавить" appends the next number, so the list reads 3 and 4. Then I renumber the first line to 5 and set its Discribtion before saving. I set these on K_EditLineListViewModel rather than typing into grid cells, because cell editing in a headless DataGrid is fragile and the point is what gets persisted. After "Сохранить" I read the table back and expect (5, "Упаковка") and (4, ""). That pins down two things: the renumbered row updates in place instead of leaving line 3 behind, and a new line stores an empty description.

For deletion I select row 1 on the editline_list grid and click "Удалить". Then I confirm the "Удалить линию 4?" message box. Deletion probably finishes asynchronously after the dialog, so I wait on the view model's count instead of asserting right away. Then I check that the database holds only line 5 and close the window. The test also fixes the confirmation text and the button captions, so renaming any of them should be a deliberate change.